The password that unlocks the extra tabs at login is fixed inside the program, so changing it needs a rebuild. It should instead be read from a `LoginPassword` entry in the program's configuration file, so each installation can set its own without recompiling.

Right now the login handler passes the text from `textBox_login` through `string.IsInterned` and compares the result to a literal. If the comparison matches, it adds `tabPage_ME`, `tabPage_Control` and the rest to `tabControl1`. The interning step has an unclear purpose, and a rebuild is the only way to change the value. I'll drop the interning and compare the entered text directly against a value read with `ConfigurationManager.OpenExeConfiguration`, using `GetType().Assembly.Location`. That way the config file that belongs to the assembly containing this form is the one read.

I'm going through `Settings["LoginPassword"]`, which returns a `KeyValueConfigurationElement` or null. If the key is missing, no tabs get unlocked, and nothing throws. An entry that exists but is empty would match an empty text box, so it is worth noting to whoever writes the config. The project probably needs a reference to the System.Configuration assembly, and the shipped config file needs the new entry, so I'll check both.

Tests should cover three cases: with the key missing, no tabs are added; with a matching entry, the tabs are added; with a non-matching entry, they are not.